The market screen's grid-building loop and its case filter use vague or misspelled local names: `numberY`, `numerX` and a generic `temp` for the case template. This makes the two-column wrap, the slot positioning and the scroll-height math harder to follow than they need to be. Rename these so the code says plainly that it tracks a row, a column and a case template. Grid layout, filtering and content height must behave exactly as they do today. The same tidy-up is happening in related UI and data code.

The market method walks the cases from `GetCasesSortedByUnlLevel`, keeps those that pass `IsValid` for the current tab, and places each one in a grid. `numerX` counts columns and resets to zero with `numberY` incremented once it goes past 1, so each row holds two items. New `MarketItemUI` instances only get a position when the pool is short, and the scroll content height comes out as `(numberY+1) * 125f`. The names work against this. `numerX` is misspelled, the X/Y pair hides that these are grid indices and not pixel coordinates, and `temp` says nothing about holding a `CaseTemplate`. The comments already talk in these terms, e.g. "numerX runs 0,1 then a new row", so they are the natural place to rename.

I rename `numerX` to `column`, `numberY` to `row` and `temp` to `caseTemplate`, both in the loop and in `IsValid`'s parameter. I update the wrap comment to match. I could also rework the wrap logic, for instance deriving row and column from `idx` with divide and modulo. That would be a behavioural change in disguise, though, and this is a pure rename. The comparisons, the `SetPosition(column, row)` argument order and the height formula stay as they are. `IsValid`'s switch is untouched apart from the parameter name. Cases 0–2 and 4 still compare `caseType` and case 3 still checks `isSouv`.

Nothing outside the method depends on these locals, and `IsValid` is private, so there are no callers to update beyond this file. A test would pin the layout: five valid cases give positions (0,0), (1,0), (0,1), (1,1), (0,2) and a content height of 375. Each tab index should also select the same cases as before.